The web server always binds to every interface, and the playlist it hands out hard-codes port 4000, so links break whenever the server runs on another port. Streams also fail for clients that send no User-Agent header. Address and port should follow the configured settings.

When a client asks for a playlist, this handler builds the stream URL from the request host, a colon and the literal "4000", then the station path. If the server is started on any other port, every client gets a dead link. The fix is to append Properties.Settings.Default.webServerPort. I take it from settings rather than from the port in the incoming request URI, so the link matches the configured listener. The listener setup is also moving from IPAddress.Any to the parsed webServerAddress setting. I still need to check that this setting exists and parses.

In the stream branch, request.Headers["User-Agent"].StartsWith throws when the header is missing, which probably comes back as a null lookup. I'll use ?. with == true, so a missing header gets the large content length, the same as non-Winamp clients. The ExceptionThrown handler should be attached before Start, so early errors reach it. A test should check the playlist port and a request that has no User-Agent.